In the learning-unit dialog service, the method that opens the dialog for adding a learning unit names its parameter `announcementViewModel`. The name looks copied from announcement code, and it hides that the argument is a `LearningUnitViewModel`. The parameter and its doc comment should carry a name that matches what is passed, without changing behaviour.

`New(LearningUnitViewModel announcementViewModel)` takes a learning unit view model. It assigns that to `viewModel.CurrentLearningUnit`, sets `IsNew`, and builds the dialog title from `Model.Title`. Nothing about announcements is involved, so the name misleads anyone reading the method or its XML doc. Other files in the same area are getting similar cleanups of vague names like `obj`, `i`, `temp` and `cou`. This one fits that effort.

I rename the parameter to `learningUnit` and update its `<param>` tag and the two places it is used. Behaviour stays identical: the `_locked` guard, the `IsNew` flag and the title prefix do not change. Any caller that passes this argument by name would break, so I need to search for `announcementViewModel:` in calls to `New`. Positional calls are unaffected. No new test is needed, beyond confirming the project still builds and the dialog still opens with the right title.